Several local variables in this cheque-handling form have names that mislead readers. In the cheque book check, the variable called "Used" actually holds the book's total number of cheques, and "Issued" holds the used count. This invites mistakes whenever someone touches that logic. Elsewhere, a data adapter is called "cmd", the cheque date and amount are called "value" and "value2", the AC Pay flag is "ACPay2", and the currency code is "__currencyvalue". Please give these locals names that say what they hold. Nothing the form does, shows or prints should change.

The form has several local variables whose names do not match their contents. The worst is in `CheckChequeBook`. It reads the `NoOfCheques` column into a string named `Used` and the `Used` column into a string named `Issued`, then returns false when they differ and true when they match. The logic is right: a book counts as exhausted once the used count reaches the total. But anyone reading it would assume it compares "used" against "issued", and a later edit built on that assumption could flip the meaning. I want `total` for the `NoOfCheques` value and `used` for the `Used` column. Then the condition says plainly that the book is full when total equals used.

The other cases are smaller, but the same kind of problem. In the template-loading branch that runs when `IsUpdate` is false, a `SQLiteDataAdapter` is named `cmd`, which suggests a command object. I will call it `adapter` and update its `Fill` and `Dispose` calls to match. In the number-to-words routine, the currency code from `tbl_Settings` sits in `__currencyvalue`. That name uses an unusual double underscore and calls a code a value, so `currencyCode` fits better. Its only use is when `endStr` is built for the currency case.

In the print path, `ACPay2` is the boolean twin of the string `ACPay`. Both are set from `chkACPay.Checked`. I will rename the boolean to `acPayChecked` and leave the string `ACPay` alone, since it serves a separate purpose and renaming it is outside this change. Just before the call to `c_ChequeTemplate.Values`, `value` holds `dateTimePicker1.Value.Date` and `value2` holds the trimmed `txtAmount` text. These become `chequeDate` and `amount`, and the arguments to `Values` are updated to use the new names in the same positions.

I am deliberately keeping this to renames. I could also simplify `CheckChequeBook` to return the comparison directly, or parse both counts as integers instead of comparing strings. That would change behavior in corner cases, such as formatting differences in the stored text, and it is not what was asked. The string inequality stays exactly as it is. The same goes for the SQL built through `EscapeSql`, and for the adapter and `DataTable` disposal order, which I leave unchanged. Every rename is local to its method, so nothing outside these methods refers to these names. The compiler will flag any use I miss.

There is one small thing to watch when renaming `value`. There is no conflict with the property access `dateTimePicker1.Value`, because only the local variable changes. I also need the argument order into `Values` to stay as it was: number, date, AC Pay flag, party name, amount, party id. Mixing up the party name and amount arguments here would be easy and would not always fail to compile.

For verification, behavior should be identical, so the existing checks are enough. A focused test would pin down `CheckChequeBook`. It should return true when `NoOfCheques` equals `Used` for a given book, and false when they differ. A second test should confirm that the number-to-words output still attaches the currency code from settings to the cents part when `isCurrency` is set. Beyond that, a quick print of a cheque should show the same date, amount, payee and AC Pay marking as before.